The bulk status action on the rate matrix setup page always shows "Data berhasil diproses." even when some toggles fail, because each call's result is discarded. Users need to see which records failed, with the service's messages, instead of a misleading success toast.

Right now the confirm branch loops over selectedRateMatrixs and awaits rateMatrixService.ToggleStatusAsync for each rate_con_id, throwing the result away. It then reloads and shows the success toast unconditionally. The call already returns a result with success and message fields, so the fix is to check them. I keep the loop going after a failure, so one bad row doesn't block the rest, and I collect each failing message into a list. After LoadDataAsync, I show the success toast only if the list is empty. Otherwise I show a single "Gagal" error joining the messages with "; ". A toast per failure would flood the UI, and aborting on the first failure would leave a partial run with no report.

The same pattern is going into the Coverage, TOC, Rate and Product pages, so the wording and behaviour should match across them. Those pages also skip inactive rows. Whether this page should do the same still needs a look, and the comment needs updating to describe how failures are reported. A test should stub ToggleStatusAsync to fail for one of several rows. It should check that every row is still attempted, that the data is reloaded once, and that the error toast carries the failing message instead of the success text. An all-success run should still show "Berhasil".